Every test class that plays "Main" repeats the same setup: register the scenes, load the level, skip the intro, and in most cases mark the tutorial as finished. The power tests and the heroine tests also each keep an identical copy of the one-frame button press. The copies can drift apart, and a change to how the intro is skipped would have to be made in several places. I want one shared way into "Main", with the intro skipped and the tutorial optionally over, and one shared button press. The power tests should use both and keep their current behaviour.

Today `Play` in the power tests does everything itself. It calls `Scenes.Register`, loads "Main", finds the `IntroductionFTUE` and sets `skipIntro`, and finds the `FTUE` and sets `ftueCurrentState` to 99. Then it sets `Balance.balance`, steps once, and looks up the player by the "Player" tag. The class also has a private `Press` that holds a button for one step and releases it for one. The enemy and sound/HUD tests repeat that load sequence almost word for word. The heroine tests repeat it without the tutorial state but with a saved "YAxis" preference, and they keep their own copy of `Press`.

I am moving that into a static `Playing` class shared by all the tests. `Main(tutorialOver, yAxis)` covers every caller's variation. The heroine and story tests leave the tutorial running, and only the heroine tests save a Y-axis preference before the load. I considered a shared base class for the tests, but a static helper keeps each class's own `Play` or `Load` signature, along with the work specific to that class, where it already is. The helper deliberately does not step. That is what lets the power tests set `balance` before `Start` runs, and what lets the others place the heroine first. It also means the player is found before the first step rather than after. That is probably the same object either way, since the tagged player is in the scene as soon as it loads, but it is worth a check. The story tests set `skipIntro` again through `IntroductionFTUE.instance`, and that still overrides the helper's value, so their "intro not skipped" case keeps working.

In this file, `Play` becomes a call to `Playing.Main()` with the default tutorial-over setting, followed by the balance assignment and one step, and it returns the player it was handed. The private `Press` goes away, and every call site in the crystal, bomb, stun and super-power tests switches to `Playing.Press`. The press stays at one frame down and one frame up, so the gauge slot counts these tests assert should not move. The other test classes need the matching edits, and the heroine tests drop their own `Press` as well.

No new behaviour is being tested here. The check is that the existing tests still hold, in particular the bomb test that counts down the gauge slots and the crystal test that expects `currentSlot` to be 2 after one press. Both depend on the balance being in place before the first step, and on `Press` keeping exactly its current frame timing.